Deleting a wire whose parent schematic cannot be found crashes with a null reference. The lookup by ParentId can come back empty, and the delete should still go through in that case. Only the parent-side match cleanup should be skipped.

Right now, when the deleted schematic is a wire, the code calls FindQueries.Schm with _schm.ParentId and then immediately reads parent.Id to call LiveSchm. The comment says outright that a wire is assumed to have a parent and that a missing one would throw. Later, the block that clears the reverse match between the wire's parent and the matched element runs on just the wire flag, and it probably uses parent too. An orphaned wire therefore fails at the first of these, before it reaches the second.

I'll keep the lookup as it is. I'll compute live as false when parent is null, and guard the reverse-match cleanup with both wire and parent being non-null. The rest of the delete, including the connectivity lookup through _upti.CvtyInfo, still runs. I'm choosing not to throw or abort, because with no parent there is no reverse match to clear. A test should delete a wire whose ParentId resolves to nothing and check that there is no exception and the deletion completes. A second test should confirm that a parented wire still gets its match cleared on both the records and the connectivities.